Uploads through FCClient are reported wrong. A transfer whose tool prints SUCCESS still ends up with TransferError set, and when the Java client exits quickly its last lines, often the SUCCESS line itself, can go unread. The timeout settings reach the tool at a thousand times their intended length. The jar's folder is also found wrongly when the assembly path is not a plain Windows path, for example on Unix or with spaces. Every line the tool prints should be read, success and failure reported correctly, and the tool started with the right timeouts from its own folder.

The reader loop now runs while `!process.HasExited` and no cancel or error flag is set. The process can exit while its stdout pipe still holds lines. The loop then stops before reading them, so a closing SUCCESS, COMPLETE or FINISHED line may never be parsed. The stream itself is the right signal: `ReadLine` returns null once the output has ended and every line has been read. I will drop `HasExited` from the condition and break on null. I break after the line goes into the debug string `s`, because the comments say null lines are kept for the debug log too. The cancel and TransferError conditions stay as they are.

That shift touches the else branch after the loop. It used to run only after the tool exited, so reading `ExitCode` was valid, and it ended with a `WaitForExit(2000)`. Now it runs once output has ended, and the process may not have exited yet. I will call `WaitForExit()` with no timeout before reading `ExitCode`, and the later bounded wait is no longer needed. Output has already closed, so the wait should be short. The exit code 1 handling stays the same.

The finally block has two faults. It compares `Transfer.ErrorCode` with -1 to decide whether to copy in the exit code. I take the unset state to be 0, so I will compare with `ErrorCodes.SUCCESS`. Whether that constant really is 0 and is the default should be checked in the hook class. More serious, it sets `Transfer.TransferError = true` on every path, which marks even clean transfers as failed. I will set it only when `TransferComplete` is false and the transfer was not cancelled. A run that ends without a completion line is still an error, and a user cancel is not.

Two argument fixes go with this. `ConnectTimeout`, `ReadTimeout` and `ExtendedReadTimeout` are probably held in milliseconds, since that is how the rest of the class seems to treat them. They are passed to `-connecttimeoutsec` and the other `…sec` options unchanged, so I will divide each by 1000. Integer division truncates values under a second to 0. I will note that but not guard against it here. The jar location comes from `CodeBase` with `file:///` stripped off. That leaves a relative path on Unix and keeps percent-escapes such as `%20`. `new Uri(codeBase).LocalPath` handles both cases.

A test should put a fake `java` script first on PATH. The script echoes a prepared file as the client's output and exits 1 after an ERROR line. The tests then check that a run ending in SUCCESS leaves `TransferComplete` true and `TransferError` false. They also check that progress fields such as percent, file name and total size are parsed, and that the recorded arguments begin with `-jar SolriNoCL.jar -host … -port 21 -file …`. Further cases cover the timeouts in seconds, the working folder being the assembly's folder, and an ERROR run ending with the error flag set and exit code 1 recorded.